When a copy or an upload fails partway through, the StreamWriter that writes filelist.txt in the backup folder, or the one that appends MD5 hashes to uploaded.txt, is never closed. The file handle stays open, and lines still in the buffer may never reach disk. The next copy, the zipping, or a retry can then fail on a locked file or work from an incomplete list. Both writers should always be flushed and released, even when an exception escapes, so these files are complete and usable afterwards.

Two methods write a text file with a StreamWriter and close it only with an explicit sw.Close() at the end. The first builds destDirName as sourceDirName plus "_BK\\". It opens filelist.txt with UTF-8 without a BOM. Then it loops over filePaths, writing a quoted pair that maps each original name to a fileNN name, and copies the file across under that new name. The second opens uploaded.txt in the backup directory for append. In list.ForEach it picks an upload name, calls management.UploadDeliverableFile, writes the file's MD5, and records the name in uploadedFileNames. After that, Common.Compress zips backupDir.

The problem is that nothing guarantees Close runs. If File.Copy throws, for example because the source is locked or the destination already exists, or if UploadDeliverableFile or ComputeMD5 throws, execution leaves before Close. The handle is then held until the finalizer runs, and buffered lines may be lost. In the upload path that matters most. The MD5 lines for files that did upload can be dropped, so uploaded.txt would no longer reflect what was actually sent. Common.Compress never runs in that case anyway, but a later attempt may find the file still locked.

The fix is to wrap each writer in a using block and drop the manual Close calls. I prefer this to try/finally: it expresses the same guarantee with less code and matches the usual idiom. The loop and the ForEach delegate move inside the using blocks unchanged. The delegate captures sw, but it runs synchronously within ForEach, so it finishes before the writer is disposed. In the first method return true stays after the block. In the second, Common.Compress also stays after the block. That ordering matters: uploaded.txt has to be flushed and closed before the folder is zipped, and the using block ends before Compress runs. I am keeping the encoding, the append flag and the line formats exactly as they are, and only re-wrapping the comments to fit the deeper indentation.

Edge cases: with an empty filePaths or an empty list, the files are still created and closed, just empty, as before. With an exception the behaviour is the same as now, since the exception still propagates. The difference is that the lines written so far are flushed and the handle is released first. Nothing outside these two methods needs to change, though callers that retry after a failure probably benefit.

A test should force a failure partway through, for instance a second File.Copy that throws, or a stubbed upload that throws on the second file. It should then check that filelist.txt or uploaded.txt can be opened for writing at once, and that it holds the lines written before the failure. A normal run should still produce the same file contents as today.